Several scanner settings in the image quality engine report success even when the device never confirms them. When a port gives no reply within the 2000 ms wait while the fine-grayscale enable switch, the self-test mode or the self-test RGB picture is being set, the timeout is only logged and the method carries on, sometimes returning true. The per-color grayscale setter ignores its channel write and always returns true. Callers therefore think the scanner is configured when it is not. A timeout or a failed channel write should make these operations report failure, just as an explicit failure reply already does.

Right now each of these setters sends a request through `_serverProxy.SendRequestWriteData` and then waits on `waitForMoudelInfo` for up to 2000 ms. If the wait times out, the code logs an error through `SystemLogCtrl.Error` and falls through. For the fine-grayscale switch the loop moves on to the next port, so the returned `bRest` only reflects the last port that answered, or is false if none did. For self-test mode and the self-test RGB picture, an explicit failure reply (`!bRest`) already goes to the else-if branch, which from its comment returns false at once. A timeout never reaches that branch. So silence from the device is handled more leniently than a refusal. That is backwards, because a missing reply gives even less reason to believe the setting took effect.

The fix I want is the smallest one: return false right after logging the timeout, in all three places. That makes a timeout behave like a failure reply. I don't want to keep looping and collect a combined result at the end. Each port has to be configured for the operation to mean anything, and stopping early matches what the failure branch does. In the color method I'll keep the result of `SetGrayScaleState` for the red, green or blue channel and return it, starting from true. A color that matches none of the three therefore still returns true, as it does today. `_LastGrayColor` is still updated before the write, so after a failure it may show a color that was never applied. That is worth a look, but I am leaving it alone here.

Callers that ignored these return values, or that relied on the method carrying on past a timeout, may now stop early. They need checking. Tests should cover three things. A simulated non-responsive port should make each setter return false. A failing channel write should make the color setter return false. A responsive device should still give true.